In the I7_70 subscription helper, some subscription settings are silently ignored. A subscription whose tiers type is Dossier accepts any account instead of requiring a client. The FinMois and FinAnnee duration types make end-date calculation fail with "Impossibilité de calculer la date de fin d'abonnement !". The MensuelFinMois and AnnuelFinAnnee periodicities leave the end date as it is. The helper should enforce the client check and compute month-end and year-end dates as the comments in the code already describe, so subscriptions using these options can be created with correct dates.

The tiers check switches on AbonnementTypeTiers and throws when the account is the wrong kind. Dossier has no case, so it falls to the default branch, which accepts anything. A Dossier subscription is tied to a client, so I add a case that rejects non-Client tiers with the same "n'est pas un client !" message. The end-date switch already has comments for FinMois and FinAnnee, but no case for either. Both reach the default branch, which throws, so any subscription with those duration types cannot be saved. The periodicity switch returns dateFin.Date for every value, so the month-end and year-end periodicities change nothing.

I follow the rules written in the existing comments. FinMois adds duree months to dateDebut, goes back to the first of that month, then subtracts a day; for example 2024-01-15 with 2 gives 2024-02-29. FinAnnee does the same with years, so 2024-06-10 with 1 gives 2024-12-31. I keep the period-addition and truncation logic in the switch instead of making a shared helper, because the neighbouring Mois and Annee cases are written inline in the same way.

MensuelFinMois always moves back to the last day of the previous month, even when dateFin is already a month end, so 31 March becomes 29 February in a leap year. AnnuelFinAnnee moves to 31 December of dateFin's year. Tests should cover both leap-year and non-leap-year Februaries, a start date on the first of a month, and a Dossier subscription on a supplier account, which must throw. The sibling helpers for other Sage versions probably need the same cases, and I should check them.